When a scene is built in the test harness, an Image left without a sprite reads back as an empty string. The engine's own scene loading gives it a placeholder. Tests of win images and portraits therefore can't tell an unset sprite from a real one. Unset Image sprites should read back as a placeholder named after their GameObject, matching the engine.

Today Fill walks every MonoBehaviour under the object and every declared field up the type chain. Unset strings and script arrays become empty. Fields that hold only art or sound get a blank placeholder named after the field. An Image's sprite is probably never reached that way, because Image is presumably not one of the types that walk covers. So Image.sprite on objects like "Win" or "Portrait1" stays null and reads as "". The engine names such a placeholder after the object, not the field. Reusing the field-name path would give "sprite" everywhere, which is wrong.

I'll add a separate pass at the top of Fill over g.GetComponents<Image>(). Each Image whose sprite is null gets a new Sprite named g.name. It uses GetComponents, not GetComponentsInChildren, so the name is always the Image's own object. That relies on Fill running per object, which still needs a look. Images that already have a sprite are left alone, so later swaps like "Sprites0" still show. I'll update the comment too. In ModeTests the expected "Win" and "Portrait1" values change from empty to their object names. Those tests pin this down.